When someone other than the creator edits a vehicle attachment, the update check always takes the early return once the Config lookup comes back. This happens even when that lookup finds no rows, so the creator verification that follows never runs. Only a non-empty result should cause the early return.

In the vehicle attachment update path, when UpdatedBy differs from CreatedBy, the code fetches Config rows for the updater (UserFK, active, not deleted). It returns the record early if the list is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null check is nearly always true, and the UserData_Check call against the creator is effectively dead code. The intent reads as "the updater has a matching config entry", so the condition has to require at least one row.

I'll extend the check to non-null and Count greater than zero, keeping the null guard in case the DTO does return null. The same pattern appears in many sibling model files. Both the inverted forms (null or empty) and the direct forms need the same treatment, and any remaining ones still need a look. A test should pin down three cases: an empty Config result falls through to the user check, a populated result returns early, and a null result also falls through.